The daily reset does the wrong things. At reset, the shop clears the chests the player actually holds, so unopened chests vanish overnight. The pass's daily claim is never reopened. Callers are always told that the pass screen must reset, even when nothing was claimed. Profile titles and icons are read as plain missions, so a title's effect is dropped and can't count towards the player's stats.

Wanted: reset clears only today's shop purchases, reopens the pass claim, and reports a pass reset only when one was claimed. Profile rows must keep their effects.

Right now ResetShop calls PlayBox.boxes.Clear(). The boxes dictionary holds the chests the player owns, keyed by chest id, so every daily reset wipes the inventory. What should be cleared is the record of chests bought today. That record belongs next to boxes in nPlayBox as a buyToday dictionary, and ResetShop should clear only that. Anything that enforces the shop's daily limits will probably need to read and write buyToday instead of boxes, and that still needs a look.

ResetPass resets the daily record and returns true every time, so the pass screen is rebuilt even on days the player never claimed. Nothing reopens the claim either. I'll read PlayContent.passClaimed before calling ResetPassClaim, then return that value. The order matters: after the reset the flag is cleared, so reading it afterwards would always give false.

The profile tables are loaded with LoadRows<dMission> in two places, the setup of sysProfileTitle/sysProfileIcon and CheckAllAchivement. A new dProfile subclass of dMission carries effectType and effectValue, and loading these tables as dProfile keeps those fields, so the buff setup can apply owned titles' effects. CheckProfile can keep taking dMission[], because a dProfile[] passes as one through array covariance, and its condition checks only need the mission fields. The row counts used to size the owned dictionaries stay the same.

Tests should pin down these cases. After ResetShop, held chests in boxes are unchanged and buyToday is empty. ResetPass returns false when nothing was claimed and true when the pass was claimed, and either way the claim is open afterwards. Loaded ProfileTitle rows carry their effect values.